Right after signing in, the synchronization/welcome screen shows the member's username but not their picture. The avatar is fetched and kept locally only when the profile screen loads, so a member who has just signed in sees no picture until they open their profile. The welcome screen should show the member's avatar, fetched from their avatar address into the local file store. If the fetch fails, it should fall back to the copy already kept there. The sign-in test should confirm that the picture arrives and that the stored file is not empty.

Today the profile view model's LoadAvatar does all the work inline. It reads the current member and returns if there is none. It builds a FileId under the application data's "Avatars" folder named after the member id, then calls the members API for the current profile, fetches AvatarUrl with the IHttpGetClient, and writes the bytes to the IFileStore. It subscribes on the main thread: on success it sets Avatar to the file id, and on error it logs through the view model's Logger and still sets Avatar, so the kept copy shows. Because this is all private and tied to instance members, the sync screen cannot reuse it.

I could copy the logic into the sync view model, but that would duplicate the path convention and the fallback. Instead I'll pull it out as an internal static method that takes the IAccessor and returns an IObservable<IFileId>. With no member it returns an empty observable, so the subscriber simply never sets Avatar. On success it maps to the file id. On failure a Catch logs through the accessor's IFileLogger, using nameof(ProfileViewModel) as the category because there is no instance to ask for GetType. It then emits the same file id, keeping the fallback behaviour. Each caller does its own ObserveOn to the main thread and its own Register, and the profile's LoadAvatar becomes one of those callers.

The sync view model's Start then subscribes in the same way. The Mac sign-in test host has to register IFileStore and IHttpGetClient, probably the non-portable implementations, or resolving them will fail. The test should poll until the sync view model's Avatar is set, within a bounded number of short delays, and then assert that the file store returns a non-empty array for that id.